The names of the output plot file kinds do not say what each file holds. "Debug" actually means the plot file with PERIOD and ANNUAL averages. "Sigma" means the exceedance frequency file. "PosFileAll" means the file with every calculation. Anyone reading the averaging-time or file-naming code has to guess the mapping. I want each kind named after its contents, with the same names used everywhere they are referenced. Every file kind must keep the same averaging times on offer and the same file name suffix as today.

Right now PlotFileControl branches on OutputPlotFileType in two places. One fills the averaging-time combo and the other builds the file name. PlotFile9Hour and PosFileAll offer only the 1-hour period. Every type other than those two and Debug offers the short periods, each only if enabled in ModelControl. RnkFile100Hour and Debug also offer PERIOD and ANNUAL. For file names, RnkFile100Hour gives "_100T.RNK", Sigma gives the exceedance limit with "." replaced by "P" plus ".FRQ", PosFileAll gives "_ALL.POS", PlotFile9Hour gives "_9H.PLT", PlotFile1Hour gives "_1H.PLT" and Debug gives a bare ".PLT". The trouble is the names, not the logic. "Debug" and "Sigma" in particular hide what the files are.

I rename the members one to one after what each file contains. RnkFile100Hour becomes OutputFileWith100Table and Sigma becomes OutputFileWithExceedances. PosFileAll becomes OutputFileWithAllCalculations and PlotFile9Hour becomes PlotFileWith9Highest. PlotFile1Hour becomes PlotFileWithHighest and Debug becomes PlotFileWithPeriodAnnual. In frmOU, OutputFileExtra becomes ExtraPlotFile. I am not touching the branching itself, because a pure rename keeps the behaviour easy to check. The same clean-up fits the other vague enum names in the project. SourceTypes members lose their "Source" suffix, and BuildingLineSource becomes BLine. GridCoordinateZone becomes UTM and Local. DataFileTypes becomes SingleFile, MultipleFiles and ProcessedFile. DiscreteReceptorType becomes Cartesian and SiteBoundary. So AreaSourcePreviewControl, frmTerrain and the new Google Earth code all move to the new names.

The main risk is persistence. If project files store these enums by member name, renaming would break loading of saved projects. I need to check how the data model serializes them before relying on the rename alone. The compiler will catch every remaining reference to an old name in code, but not in saved data. The comments in PlotFileControl that still say "Debug" and "RNK" now refer to names that no longer exist in the enum.

A test should pin down, for each file type, the exact suffix the name builder produces. That includes the exceedance case, where 0.5 must give "_0P5.FRQ". It should also pin down which averaging times appear for each type when all periods are enabled in ModelControl. The 9-highest and all-calculations files must offer only "01". The period/annual plot must offer only PERIOD and ANNUAL. The 100-table file must offer both the short periods and PERIOD/ANNUAL.